NodeContext in this file no longer builds. It calls `ObjectLookupActionExtensions.LookupAction` and compares against `NodeLabel.AL_LabelName`, and neither name exists anymore. The file needs to build against the current API again while keeping the same source-object lookup and the same local-key handling for label nodes.

Two members this file depends on have been renamed. To resolve the source object of a link, the code gets a lookup action by calling `ObjectLookupActionExtensions.LookupAction(symbols, objectReference)`. That helper now goes by `ResolveObjectLookupAction` and takes the same two arguments. Further down, one branch checks whether the node's label is the label-name case. If it is and a name text exists, it builds an Identifier at a zero Position and passes it to `SemanticAnalysis.TryLocalKeyNameReference`. That label case is now `NodeLabel.Label`.

Both fixes are call-site renames only. I keep the arguments, the "first item version only" lookup, and the zero-position identifier exactly as they are. I could add compatibility aliases under the old names, but that would just preserve stale names. Before this, I still need to confirm that `NodeLabel.Label` really is the former label-name case and not a different label; otherwise the key-name lookup would silently stop matching. A test should build a context for a label node with a name and check that the local key name reference still resolves.